In the POS window, if I use the customer or salesperson lookup and create a new entry with its Buat Baru option, the entry isn't in the POS dropdowns afterwards. So it can't be selected and stays unselected. The new customer or salesperson should come back chosen, without reopening the POS.

Right now the customer search button opens `cari` with Darimana "customer" and, after ShowDialog, sets cbKodeCust.SelectedValue from CariCustVarPOS. The sales search button does the same with "pegawai" and finds cariVarSales in cbKodeSales. Both comboboxes are bound to dtCust1 and dtDaftarSales, which were loaded before the dialog opened. A record created inside the lookup is not in that data, so selecting it probably does nothing. The transaction form's customer lookup has the same gap.

I'd rather reload only when the lookup sets the shared PerluRefresh flag than reload on every close. A plain pick then costs no query, and the flag is a shared variable. I need to reset it after reloading, before selecting, using LoadCust with "salesinvoice" and LoadDaftarSales. A test should create a customer via the lookup and assert cbKodeCust.Text shows the new code.